The parameter of OnStartGuildWarfare in GuildWarfare is called `num`, which says nothing about what it selects. Readers have to consult the doc comment to learn that it chooses the team. It should get a descriptive name, with no change in behaviour.

OnStartGuildWarfare takes an int named `num`. A value of 0 sets TestStaticData.m_eTeam to blue and connects to Team1Channel. A value of 1 sets Green and Team2Channel. Any other value, per the summary comment, keeps the previous team and channel but still loads the guild war. The name `num` hides all of that. I'll rename it `teamIndex`, because the value really is an index into the two teams. I'll update both comparisons and the doc comment so they match. The branch logic and the fall-through for other values stay exactly as they are. The same readability pass is renaming vague locals in GuildNewsScreen, so this fits that effort.

A C# parameter rename doesn't break positional callers. Callers using the named argument `num:` would break, and the compiler will catch those. Callers wired through a Unity UI button's OnClick with a static int argument go by method name and should still work, but that wiring probably deserves a quick look. A test should confirm that 0, 1 and an out-of-range value still give the same team and channel as before.